The shell page base class that every page derives from exposes its core members under names that say nothing about what they do. One short, unclear name covers setting the page title, the refresh-before-show hook and adding toolbar buttons, told apart only by their parameters. Page code that sets titles, asks for the hosting shell or reacts to a language change is hard to read and easy to get wrong. Readable, distinct names are wanted for these members across all shell pages, with no change in behaviour.

Every shell page, including DriverDetailPage, talks to its MainShellPage base through members whose names carry no meaning. In this page, base.쯒(string) sets the caption, base.쯪() reads it back and base.쮜() returns the hosting shell, which can be null, hence the ?. calls. The page also overrides a parameterless 쯒() to reload from the export or the driver, and a protected 쯚() that runs after a language change. In other pages, 쯛() hands out the API object, 찀() the access token, and 쯒(uiObject) adds action buttons. Three of these share one name and differ only in their signature. That is the real trap: a reader cannot tell a title write from the refresh hook or the toolbar hook without checking the arguments.

I want to give each base member a name that describes its role: SetTitle, GetTitle, GetShell, PrepareToShow, ApplyLanguage, GetApi, GetAccessToken and AddActionButtons. I could leave the base alone and add well-named wrappers beside the old members. That would leave two ways to do each thing and keep the ambiguous overloads alive, so renaming in place is cleaner. Because the hooks are declared override, renaming the base without renaming every override would stop the build. That is useful, because the compiler will list every page I still have to touch.

The care point is scope. DriverDetailPage has its own private this.쯪(), which loads the driver, and this.쮢(), which loads the export. this.쯪() must not be confused with base.쯪(), which is the title getter. In this page, only the base. calls change. The shell object's own members, such as 쯒(string) for pushing a caption, 쯚 for adding buttons, 쯻 and 쯦, are a separate class. I leave them for now, so base.GetShell()?.쯒(base.GetTitle()) keeps its inner call. The same goes for helpers like global::쯒.쯨.쯒 and ShellSession.쮜(), which only look like the base members.

Behaviour must not change. The constructor sets the title before the tabs exist. ApplyLanguage can run while the base constructor is still running, so the null check on tabs stays. The caption with the period is still built by reading the title and appending the range. An end at exactly midnight still shows the day before. The final caption is still pushed to the shell only if there is one. PrepareToShow still chooses between the export path and the driver path using showsExport.

Every page that overrides or calls these members has to follow, including the vehicle messages page, the driver overview page and the tool settings page, plus any page I have not opened yet. The build catches all of them. A test should check that a page's title after a refresh with a period equals the base title plus the date range, and that the shell receives that same final caption. It should also check that PrepareToShow on a page in export mode loads the export, not the driver.